Two menu bugs need fixing. Opening the Facebook scene with the fly animation moves the camera to the Settings position, not the Facebook scene. On the game-over screen, the roulette progress bar fills backwards: it is nearly full just after a gift and shrinks as score builds up. The camera should land on the Facebook scene, and the bar should show progress toward the next gift.

In the fly branch of the Facebook transition, the code places sceneFacebook at posFacebook but sets flyPosition to posSettings. The camera therefore glides to the Settings scene while the Facebook scene sits elsewhere. This is probably a copy-paste slip from the Settings handler. The fix is to set flyPosition to posFacebook, matching where the scene is placed. The rest of the branch stays as it is: flyLastPosition, the hero's setSide(false) and flyLastPositionHero.

The roulette bar sets anchorMax.x to (next_sum - ss) / koef_gift_by_score. That is the fraction still remaining before the next gift, so the bar empties as the player earns score. Taking one minus that value turns it into the fraction already earned, and the text "ss / next_sum" stays the same. A test should check that a sum score of next_sum minus koef plus x gives an anchorMax.x of about x / koef. The game-over test expects (980 + score - 1000) / 1000 against "/ 2000". A test should also confirm that the Facebook fly ends on posFacebook.